The recovery file of windows left docked does not always match what is docked now. When the file is removed or replaced outside the save path, or a delete after restoring fails, later saves of the same set can be skipped, leaving a stale or missing file. Each save should write the current set to disk (or delete the file when nothing is docked).

Right now `Recovery` keeps `_last`, the text of the last successful save, and returns early when the new serialized set equals it. That cache only knows what this process wrote, not what is on disk. The restore path deletes the file and sets `_last = ""` even if `File.Delete` throws and is only logged. A later empty save then returns early and never deletes the stale file, so the next run restores windows that were already given back. Likewise, if the file vanishes while the set is unchanged, nothing writes it again. The save also writes to a `.tmp` file and then moves it over the real one, which can leave a stray `.tmp` file if the move fails.

Fixing each case while keeping the cache means tracking every way the disk can drift from memory. I'd rather drop `_last` entirely: every save either deletes the file when the list is empty or writes the text straight to `FilePath`. The cost is an extra write per unchanged save and losing the write-beside-then-move step, so a crash mid-write could leave a partial file. That probably needs a look at how the load path treats unreadable JSON. Tests should check that an empty save deletes an existing file even after a restore, and that saving an unchanged set recreates a file deleted in between.